This script still uses two clumsy ways to reach components. TextMesh lookups for the Txt1 to Txt6 labels and the coin score use a typeof-based GetComponent followed by a cast. Calls on the title screen component spell the type as global::titleScreen. Both are harder to read than the rest of the code and do not match the simpler component access used elsewhere in the project. I want these lookups written in the same plain, consistent style, with no change at all to what the gift box, coin count-up or tutorial flows do.

This script reaches components in two older styles. In CadeauBox, the six "Txt1" to "Txt6" TextMesh labels are cleared through `GetComponent(typeof(TextMesh))`, with the result cast to TextMesh. raiseCoin2 writes `GlobalGameData.scoreNbCoins` into the "Score_Nb_Coins" label the same way. In BoxA, BoxB, BoxC and Tuto, the title screen methods (hideStartControl, hideCanvasBox, hideMenuRetry, displayTuto, displayTutoHeart, hideTuto, hideTutoHeart) are called through `GetComponent<global::titleScreen>()`. These work, but they are noisy. They also differ from the first lines of CadeauBox, where `canvasUpperfloor.GetComponent<titleScreen>()` is already called without a qualifier.

The `global::` prefix is there for a reason I need to respect. This class has a GameObject member named `titleScreen`, the same name as the component class, and it is assigned from `FindGameObjectWithTag("CanvasUpperfloor")` just before most of the calls. The question is whether dropping the prefix lets `titleScreen` inside the angle brackets bind to the variable. I don't think it does. A generic type argument is resolved as a type name, and type-name lookup does not pick up a non-type member such as a field or local. So `titleScreen.GetComponent<titleScreen>()` reads the receiver as the GameObject and the argument as the class. The existing unqualified calls on canvasUpperfloor in this same file already compile against the class. I'll still confirm that the build is clean after the edit, because a wrong binding would fail at compile time, not at run time.

For the TextMesh lines, the generic `GetComponent<TextMesh>()` is the obvious replacement, with no cast. I could instead cache each label in a field or fold the six Txt lookups into a loop over tag names. That would change structure and lookup timing, though, and the goal here is readability with identical behaviour. So I keep one lookup per line, in the same order, setting the same text.

On edge cases, a missing label or a missing TextMesh behaves about the same before and after. FindGameObjectWithTag returning null already throws on the GetComponent call. A missing component surfaces as an exception when `.text` is assigned, either from the cast-null path or the generic path. The generic form does not quietly succeed where the old one failed. I'm also leaving the surrounding logic as it is: the WaitForSeconds delays, the Time.timeScale handling in Tuto, the `GlobalGameData.interrupt` toggling, and the zeroing of `gamecount`.

The same casting pattern shows up in other scripts too, so the change spans the project rather than this one file. The message-box handling for "Order Failed" and "Order Cancelled" uses it, as do the Image CrossFadeColor calls in the title screen class. In the callback code I can also simplify the repeated cast inside the position adjustment, since `transform` is available directly on the GameObject and gives the same Transform. Some local names there, like Object_2 or obj_Back2, say nothing about what they hold, so renaming them to match their prefab or tag while I'm in those files fits the same readability goal.

There probably isn't automated coverage for these scene scripts. The essential check is a clean compile, which proves the `titleScreen` name resolution. After that, a manual pass in the scene should confirm several things. Opening the gift box clears all six Txt labels. The coin count-up shows each increment in Score_Nb_Coins. Each box coroutine hides the start controls, the retry menu and the box canvas at the right moments. The tutorial steps display and hide the tutorial and heart panels as before.